On forms built on StandardForm, the window can be opened or restored at a size smaller than the edit panel it hosts, so fields get clipped. This is especially visible under Mono and with larger fonts. The window should never be smaller than what is needed to show the whole edit panel.

Right now StandardForm docks levelOne_Edit with DockStyle.Fill and adds it to Controls, then raises LoadFormSettings, which probably restores a saved window size. Nothing ties the window size to the edit panel's own size. By the time the panel is docked, it has already been scaled to the current font, so its Width and Height give the space it really needs. Once it is docked to fill, the panel shrinks along with the form and its contents get cut off.

Before docking, I will raise MinimumSize so the client area can hold the panel. I add the non-client overhead (Width minus ClientSize.Width, and the same for height) and use Math.Max so any minimum set in the designer is kept. Setting MinimumSize alone is not enough, because Mono does not enforce it on a size applied later. So after LoadFormSettings, I clamp Size up to MinimumSize. A test should check that a small saved size is raised to the minimum and that a larger saved size is left unchanged.